The generated controller code for the CompanyRegistrationConfirmationEdit screen in the Community companies area has many using directives for namespaces it never uses. Among them are routes, sessions, imports, pop-ups, filter widgets, bids models and several widget namespaces. This clutters the files, produces analyzer noise, and makes them look tied to assemblies they do not need. I want these files trimmed to the namespaces they actually use, with no change in behaviour. The breadcrumb label should also be declared with an explicit type, so the breadcrumb-building code is easier to read and extend.

Today this controller file imports, among others, MvcLib.Routes, MvcLib.Sessions and its Extensions, ViewElements.Imports, Controllers.Extensions, the PopUp and FilterWidget utilities, the Community widget namespaces (generated and hand-written) and Bids.Models. Nothing in the body I am touching refers to them. The related generated files for this controller have the same problem. One declares protected fields and imports binders, validators, delegates and routes. Another pulls in Translator, ReferenceData and Archive HtmlHelpers and ModelBinders, plus DocumentsManager client objects. A third imports System.Web.Http and ServiceClientBase. The directives probably build up because each generated file gets a broad boilerplate set of imports, whatever it references.

The fix is simply to delete the unused directives. I prefer that to suppressing the warning or wrapping the files in pragmas, because it removes the false dependency rather than hiding it. The real risk is extension methods. A namespace such as Sessions.Extensions or Controllers.Extensions can be in use with no visible type name, and dropping it breaks compilation only at the call site. So I have to rebuild the project after each file and restore anything that turns out to be needed. I also need to check the unused protected fields in the sibling file, since partial classes elsewhere may reference them.

In the breadcrumb block, the label for the current page is built from "Community.Companies.CompanyRegistrationConfirmationEdit." plus Model.CurrentPerspective plus "_Title". It gets Controller set to this and CssClass "BreadCrumbLabel". I am changing the `var` into a declaration typed MVCViewLabel and initialised to null, followed by the assignment. The label key, controller, CSS class and entry order (current page, management list, admin dashboard) must stay exactly the same.

The main check is that the solution compiles cleanly after the trimming. Beyond that, a test should show that opening the screen still produces the same breadcrumb: three entries in the documented order, with the title label carrying the perspective-specific key and the BreadCrumbLabel class. The init request for the screen should still accept the controller init action name and the optional registration confirmation id.